The gameSystem key handling no longer compiles. In key_on_proc, the game work's msg and key_dis are reached through the type name, but that work object is now a per-instance field. Key input should build and behave as before.

The shared state for the gameSystem partial class now sits together in one declarations file. There, gameWork is a private instance field, not a static one. key_on_proc is an instance method. It still writes gameSystem.gameWork.msg when it starts and gameSystem.gameWork.key_dis = 1000 in the analog-direction branch. C# rejects an instance member reached through the type name, so the build fails. The fix is to reach gameWork through the current instance by dropping the type prefix. Making gameWork static again would bring back shared global state, and the declaration deliberately treats it as instance data.

The gameSystem.sys_button_set_move reads next to it stay as they are. That array is declared static, so the qualified form is still valid. Other partial files may have the same gameSystem.gameWork pattern and still need a look. A check should confirm the project builds, that key_on_proc still clears msg on entry, and that the direction path still sets key_dis to 1000.